When the app-settings endpoint fails with an HTTP error status, the app treats the error body as settings. An empty or "null" response also wipes the cached settings and leaves null behind. Errors should be reported and surfaced. An empty response should mean default settings, not null.

Right now the provider checks for internet access and valid authentication, then calls `_appSettingService.GetAppSettings` and passes whatever string comes back to `JsonConvert.DeserializeObject<AppSettings>`. The service catches `ApiException` and returns `ex.Content`, so an HTTP error body reaches the deserializer as if it were settings. An empty or "null" body deserializes to null, and `OverrideCache` then replaces the cached settings with null. I'm fixing this at the source. `GetAppSettings`, and `RoosterRegisterAndSendMail`, which has the same pattern, will call `ReportError(ex, userId)` and rethrow, matching how another service in the same namespace already handles HTTP error statuses. Masking the error in the provider instead would hide failures the other services surface.

In the provider I still have to deal with empty content, because `GetAppSettings` keeps returning an empty string on `ArgumentNullException`. I'll coalesce a null result to `new AppSettings()` so the cache never holds null. The surrounding handling in the provider and in callers of `RoosterRegisterAndSendMail` probably needs a look, since those calls can now throw where they used to get a string back. Tests should pin down three things: an HTTP error is reported and thrown rather than deserialized, an empty or "null" body caches a non-null default `AppSettings`, and valid JSON still overrides the cache.